Several UI identifiers and comments are misspelled, such as the video view's border element and a region-boundary parameter, and the host sizing code has stray double semicolons. These slips make the code harder to search and read. Correct the spelling and tidy the stray punctuation without changing any sizing or layout behaviour.

The view's resize logic reads the border's thickness through the misspelled `StateBoder` field. It resizes the `wfh` host only when the width exceeds twice `BorderThickness.Left` and the height exceeds twice `BorderThickness.Top`. The label sizing subtracts the same amounts so `TrialLabelTop` and the other labels stay as wide as the video area. Two of those assignments also end in `; ;`. This is a naming problem, not a logic problem. I rename every use in this file to `StateBorder` and drop the empty statements. The comparisons and subtractions stay exactly as they are, so the guard that keeps the host size from going negative is unchanged.

The field is probably generated from an `x:Name` in the view's markup. That name has to be renamed in the same step, or the build breaks, so it still needs a look. I'll also search for any other code-behind that refers to the old name. The same spelling pass fixes `regionBoudary` in `PointIsInRegion` and "recieve" in a doc comment. No behavioural test is needed. A clean build, plus a quick resize of the view to confirm the host and labels still track the border, is enough.